Closing the serial port has two callers today: the disconnect button and the device-error path. Each one stops a running memory monitor or dump before the port closes, and each does it with its own copy of that logic. Any caller that closes the port should stop running work first and should not have to remember to do so itself.

Right now disconnectButton_Click and NotifyDeviceError each hold the same block. It checks monStopButton.Enabled and calls StopMemoryMonitor, then checks dumpCancelButton.Enabled and calls StopMemoryDump, and only then calls CloseCommPort. CloseCommPort itself just closes commPort and sets activeComm to -1, plus whatever it does after that. The ordering guarantee lives in the callers. So any other path that closes the port, now or in the future, could skip it and leave a monitor or dump task using a closed port. I want to move the guard into CloseCommPort, keeping the comment that the button enabled states are the record of what is running and that the port closes only after both tasks stop. Then I can drop the copies from both callers, which reduces each caller to CloseCommPort followed by NotifyDeviceStatus with 2 or 3.

I still need to look at the other callers of CloseCommPort, for example on form close or port switching. Probably they benefit from the same stop. I also need to check that none of them runs in a state where stopping would be wrong. It also matters whether StopMemoryMonitor or StopMemoryDump can fail or recurse through NotifyDeviceError, because that would now re-enter CloseCommPort. A test should pin down two things. First, a disconnect or device error during a monitor or dump leaves both stop and cancel buttons disabled with the port closed. Second, a close with nothing running just closes the port.